In rank PK mode, the rival's HP bar misbehaves. The rival's view logic moves, scales and hides that bar, but the bar sits directly under the run's main panel, so those changes misplace it. The bar needs to follow the rival correctly.

Today the scene setup finds the main panel with a FirstOrDefault over Engine.Roots and falls back to ui.gameObject when no MainPanelLogic is present. The PK contrast panel and its bar are then parented under that transform. MainPanelLogic.HPSprite, the rival's HP bar, is left as a direct child of the main panel. NPCViewLogic moves, scales and hides that sprite, so those changes act on a node that shares the panel's transform space. That is probably why the bar ends up in the wrong place or stays hidden.

I will give HPSprite its own root by reparenting it under the panel's "NPCHPBar" child, passing false for worldPositionStays. I only do this when its parent is still the main panel, so running the setup twice does not move it again. I will also drop the fallback: the main panel must exist, so I use First and let setup fail loudly if it is missing.

Other parts change with this. PKLogic hides the contrast panel when a round is set up and in NPCReset, so the comparison only shows at a round's end. The loops in the rank PK tests also get iteration caps so a stuck rival fails the test rather than hanging it.